Masked-field code refers to character classes by its own names, such as "letter", "digit", "upper case" and "optional char". The character-class enum only exposes the POSIX-style names. That forces translation tables or duplicate logic. The masked field should be able to use its own names directly, and they must map to exactly the same classes.

The enum in Obnevio.UI defines character classes with POSIX-like names. The ones visible here are UPPER, XDIGIT, WORD and CUSTOM, with CUSTOM at 0x1000E, and the others sit at nearby values. The masked field thinks in different terms: letter, digit, printable, optional char, and so on. A separate enum or a mapping switch would drift out of sync. Instead I'll add aliases inside the same enum, each assigned to the existing member (cLetter = ALPHA, cDigit = DIGIT, cOptionalChar = CUSTOM, and the rest). The values are then identical by construction and no new numeric codes are introduced. Because the aliases are not new values, nothing that checks values against these codes has to change.

Some pairings are not obvious and I must keep them exact. cNumber maps to XDIGIT, not DIGIT. cSpaceLimited maps to BLANK and cSpace maps to SPACE. cZeroOrLetterOrDigit maps to WORD. cPrintable maps to GRAPH and cSpacePrintable maps to PRINT. One caveat: ToString and Enum.GetName on a value that has an alias may return either name, so any code that formats these values probably needs a look. The masked-field code elsewhere then switches to the new names. A test should assert that each alias equals its counterpart and that StringChecks treats both names the same.